When a queue in Clear mode runs past its end, the queue-advance helper wipes the whole player, not just the queue. Any caller that advances the queue without meaning to end playback has its current animation cleared. Clearing the player should happen only after an animation finishes naturally.

Right now, when `nextElementIndex` runs past `animQueue.Count - 1` and `queueEndMode` is Clear, `PlayNextInQueue` calls `Clear`. That empties the queue and the player together. The "nothing plays until the next request" effect belongs to the natural end of an animation. But the helper is probably reachable from other paths, and there the player-wide clear is a surprise side effect.

So I narrow the helper: past the end in Clear mode it only empties the queue, and I update its comment to match. The player-level `Clear` moves into `SpriteAnimationPlayer_ApplyEndModeSystem`. It runs after `PlayNextInQueue` returns without `animationToPlayIsQueued` and the mode is Clear. I keep the LoopClear wrap and the `!playedAnything` handling as they are.

Tests should pin down two cases. After a natural finish in Clear mode, the player ends up empty. A direct call past the end in Clear mode empties the queue but keeps the current animation. Other callers of `PlayNextInQueue` still need a look.